Two problems in the network repair tool. When switching an adapter back to automatic addressing fails, the tool still goes on to reset that adapter's DNS to automatic. That leaves the adapter half-changed. Also, two runs started in the same minute write their saved network settings into the same backup folder, so one backup can overwrite the other. Each run needs its own backup, and a failed address reset should leave DNS alone.

Right now the code asks netsh to set the adapter's address source to dhcp and keeps the result in `presa`. It then always sends the DNS-to-dhcp command, whatever that first result was. The comment says only the address change decides whether to continue. So if the address change failed, the DNS still got reset, and the adapter ends up with manual addresses but automatic DNS. The fix is to run the DNS command only when `presa.Ok`. The DNS result itself stays ignored. A test should check that when the address command fails, no DNS command is issued.

The backup folder name is `rete-` plus a timestamp down to the minute. Two runs in the same minute share the folder and clash. Adding seconds alone would still clash for fast repeated runs, so I'll add seconds and a short random suffix taken from a Guid. Annulla probably finds backups by the `rete-` prefix inside `_cartellaRipristini`, and I still need to check that it doesn't parse the old date format. A test should show that two quick runs make two different folders.